Several event handlers and the background usage scan in the ladder programmer form use vague local names such as `text`, `flg`, `tmp`, `str`, `t`, `Inf` and `d1`. The same name `text` is a single prefix character in one handler and a split string array in others, and `tmp` means different things in different places. This makes the prefix parsing, row highlighting and comment storage logic hard to follow. The locals should have names that say what they hold, and the comments that mention them should match. Behaviour must not change.

The handlers that react to argument input all follow the same pattern. They split the box text on '.' and '-', check for a two-letter PC or SD prefix, and convert the digits after the prefix into a row index to select in `dataGridView1`. The array from the split is called `text`. The boolean that marks a two-letter prefix is called `flg`. In the selection-changed path and in `textBox_Arg_Enter`, a one-character string holding the first letter is called `text` or `tmp`. A reader has to work out from context which of these a given `text` is, and inline comments such as the one about "PC12.3" talk about `text[0]` and `flg` by those names.

The other places have the same problem in smaller ways. The comment-cell edit handler puts the cell value in `str` before routing it to the right `LD_data.Comment_*` array. The function combo handler reads the command definition into `t`. The radio-button switching code keeps the typed function name in `tmp` while the radio change clears the combo. The bit-number dialog is `Inf`. `Used_Check` collects the three block labels into `text`, loops over them as `str`, and times itself with `d1`.

I plan to rename rather than restructure. The split array becomes `parts`, the flag `twoLetterPrefix`, the single letter `prefix`, the cell value `comment`, the command entry `command`, and the saved combo text `typed`. The dialog becomes `bitDialog`, the label array and loop variable become `labels` and `label`, and the timestamp becomes `start`. I could pull the shared split-and-parse logic into a helper, since three handlers repeat it. That would change control flow and exception handling inside the existing try/catch blocks, though, and I want this pass to change no behaviour at all. Renaming keeps every condition, substring offset and dialog position exactly as it is.

Scope needs care. Each rename is local to one method or block, so the same new name can appear in different handlers without conflict. In `Used_Check`, the loop variable `label` sits next to member accesses like `blk.label`. Those are qualified, so they don't clash, but it is worth confirming that nothing in that method refers to an unqualified `label`. I should also check that `command` and `start` don't shadow a field or another local in their methods. If they did, the compiler would either complain or, worse, silently bind to the wrong thing. The `prefix` in the selection path and the one in `textBox_Arg_Enter` live in separate methods.

Comments have to follow the code. That covers the note explaining that the typed text is kept and put back after the radio switch, the note that the two-letter flag marks PC and SD, and the note that "PC12.3" splits so that the first element is "PC12". The Japanese comments on the split lines stay as they are. The console message text in `Used_Check` stays as it is too, with only the variable it subtracts from renamed.

Verification is mostly a clean build plus a check that behaviour matches the current code. A test or manual check should pin down a few cases. Typing "PC12.3" into either argument box still selects row 12, and "M7" selects row 7. Typing "D" followed by '.' still opens the number dialog 60 px right and 6 px down from the box, and either appends the result or strips the '.'. Editing a comment cell still writes to the array matching the selected format index. Switching function categories still restores the typed text with the caret at the end. The usage scan still marks D words across `blk.length`.